In detail mode (mode 0), the combined ticket query breaks or misaligns. The Jdc, Transport and Chezai detail queries select different fields, so one UNION result cannot hold them. Detail rows of all three kinds should appear in the single grid, each value under its own field heading.

Today I build jdcSql, transportSql and chezaiSql (each through AppendCondition), strip OrderText from them, and join them with string.Format(UnionSql, ...). Then I run that one statement through SqliteHelper.query. For the sum queries that works. For the detail queries it doesn't, because the three kinds list different fields. A SQL UNION matches columns by position, not by name, so mismatched detail columns either fail or land under the wrong headings.

I'll keep the UNION for mode 1. For mode 0 I'll query jdcSql alone, then call DataTable.Load with a reader from the Transport result and then the Chezai result. Load matches columns by name and adds any column the Jdc table lacks. The catch is that ordering now comes from each query's own ORDER BY, not a combined one. A test should check that a Transport-only field gets its own column and that shared fields line up by name.